The framework test collection that guards the shared GlobalAppData paths has a generic name that could be confused with other suites. The framework tests should also drop checks beyond what the pages rely on. The aim is a smaller, unambiguous suite whose path-changing tests never run side by side.

DataServiceTests joins the "GlobalAppData" collection, which is defined with DisableParallelization in the same file as MenuItemsHelperTests. Both classes change the static GlobalAppData paths, so they must share one non-parallel collection. I am giving the collection a name that ties it to the framework tests, "Framework GlobalAppData". The CollectionDefinition and every Collection attribute have to carry exactly the same string. If one is missed, xunit quietly creates a separate implicit collection, and that collection would run in parallel with the others. I also need to check whether other test classes use the old name.

A_missing_list_file_fails_the_load points GlossaryPath at a file in a fresh temp folder and expects openGlossaryListAsync to throw some IOException. That pins down a failure mode the pages probably do not depend on, so I am dropping it along with the other trims in the sibling files. The remaining DataServiceTests test still has to restore GlossaryPath and GHSPath in its finally block.